In the C01M01 challenge map, killing the Minotaur Champion does nothing. The mission never ends, so the challenge cannot be finished. Killing the boss should play the closing exchange with the Lich and then show the win screen, as the other challenge missions already do.

Today the actor-killed handler in C01M01Challenge has an empty branch for the MinotaurChampion. The boss dies, but no dialogue plays and missionState never changes, so the win text never appears. The fix goes in that branch. The closing scene needs a Lich speaker, but the Lich should never stand on the map, so I create it with Hero.CreateInstance, give it the Decay faction, and only use it as a dialogue speaker. I pause the turn and set missionState to Won before queueing the seven WIN lines and calling DisplayDialog. That way OnDialogQueueEmpty probably reports the win once the lines run out, and I don't have to wire up a separate callback. I should still check that OnDialogQueueEmpty really reads missionState that way.

The existing test already reaches the point where the minotaur is revealed. I'll rename it and extend it: set the minotaur's Hitpoints to 1 and have the knight attack it. Then I wait until the ui_hb_wins_text sprite shows, and assert that the last Lich line, WIN7, was read. That checks both that the whole dialogue played and that the mission ended in a win.